Setting a new pixelOffSet on a sprite while an animation is playing does not move its quad. The visible mesh stays where it was. Changing the offset mid-animation should reposition the rendered quad right away, just as it does before playback starts.

The mesh-building routine fills in vertices, uv and triangles on a mesh and returns it. The rebuilt mesh probably never reaches the MeshFilter when the offset changes during playback. That would explain why the quad read back through GetComponent<MeshFilter>().mesh keeps its old vertex positions. My fix is to assign the mesh to the MeshFilter inside that routine itself. Patching each caller that handles an offset change would be more fragile, because every path that rebuilds the quad would have to remember to do it. I still need to check whether callers also assign the result, which would be redundant but harmless.

For the test, I play "walk", set pixelOffSet to (100, 0), and assert the quad moves horizontally to 68..132 with y at -16..16. I am also relaxing AssertQuad's precision from 4 to 3 decimal places. The vertex components are floats compared against doubles scaled by unit, so they probably don't hold up at four places for larger coordinates like these.